The local that holds the cutscene path has a misleading name. In Capistrano's death handling it is called sCurPLevel, and in the GUI level-intro code it is called iTempStore. Both should get one clear, consistent name that says they hold the movie to play, so the cutscene code reads plainly. Behaviour must stay exactly the same.

In Capistrano.DoDying, after base.DoDying, a string called sCurPLevel is set to "English/Lvl05_End_FinalBoss.m4v". If it is not empty, it is passed to iPhoneUtils.PlayMovie with black and CancelOnTouch. The name suggests a level, not a movie path. The GuiManager intro code does the same job with a variable called iTempStore, and the "i" prefix even suggests an integer. I'll name both sMovieToPlay, which matches the "s" string prefix used elsewhere and says what the value is for.

This is a rename only. I'm not reworking the logic. The empty check in DoDying can never fail because the value is hard-coded, but I'll leave it in so the pattern stays parallel to GuiManager, where the path depends on the scene and may be empty. The rename has to cover the declaration, the assignments, the check and the PlayMovie argument in both places. Other files probably have similar locals that are worth a look. There is nothing new for a test to pin down beyond the same movie still playing when the boss dies and at each level intro.